Several entity-wrapper view models, CharterDetailLookupViewModel among them, have grown into long single files. Most of their bulk is near-identical pass-through properties over the wrapped entity, mixed in with backing fields, initialisation logic and hand-written members. That makes them hard to read, review and merge. I want each of these classes split across more than one source file, with the CharterVoyage/dates/counts/distance pass-throughs and the AppendedCharterNumber initialisation kept apart from what stays. Binding, dirty tracking and the AppendedCharterNumber text must behave exactly as they do now.

Today CharterDetailLookupViewModel is a single class over BaseEntityWrapper<CharterDetailLookup>. Every entity-backed property follows the same pattern. The getter returns Entity?.X. The setter does nothing without an Entity. Otherwise it compares with Equals, assigns and calls AddConditionalIsDirty only on a real change, then raises PropertyChanged whether or not the value changed. CharterVoyage, CharterStartDate, CharterEndDate, CpDate, CrewCount, PassengerCount, SuperNumaries, TotalDistance and ProjectCrewCount all repeat this. The class also holds the _apppendedCharterNumber backing field and the private OnInitialised. OnInitialised uses CharterRefNumber when it is not null or whitespace. Otherwise it composes CoyId plus slash-prefixed, non-blank CharterVessel, CharterType, CharterNumber and CharterVoyage.

The problem is not a bug. The file is long and repetitive, and the parts that matter get lost among the boilerplate. The same shape shows up in CargoEventDetailViewModel, BillInputsSalesInvResponseViewModel and CBMTaskParameterValueViewModel. So I am treating this as one sweep across these classes rather than a one-off.

The repetition invites a generic helper on BaseEntityWrapper that takes the entity member and the property expression. I'm not doing that here. It would change every setter's body. It would risk subtle differences in when PropertyChanged fires or dirty marking happens. It would also turn a structural tidy-up into a behavioural one that needs its own review. Marking the class partial and moving whole members into another declaration of the same class leaves every body untouched. The compiler merges the parts, so callers, XAML bindings and reflection-based lookups see the same members. The private OnInitialised and _apppendedCharterNumber stay reachable from the constructors and the AppendedCharterNumber setter, because private scope spans all parts of a partial type. I keep the odd triple-p field name as is, since renaming is out of scope.

Edge cases are mostly about the split being complete and consistent. Every declaration must use the same namespace and the same class name. Any part that repeats the base class must name the same BaseEntityWrapper<CharterDetailLookup>. Every moved member must land in exactly one place. If one is missing the build breaks, and if one is duplicated it fails with a duplicate-member error, so the compiler catches both. The remaining part still uses StartPort, EndPort and the other untouched properties. The constructors, including the parameterless one, must keep calling OnInitialised as before, or not calling it, as the case may be. The doc comments move with their members so the notes survive. One example is the remark that a null voyage is omitted rather than shown as 0.

The other view models need the same treatment. In CargoEventDetailViewModel the view-model-only fields, the FromDate/ToDate pass-throughs and the entity constructor move out. In BillInputsSalesInvResponseViewModel the _coyId/_scheduleDayOfMonth/_companyLookup fields and the count/date pass-throughs move out. In CBMTaskParameterValueViewModel the public Action delegates and most private state move out, while _isEnabled = true stays in the original part. I should check that nothing relies on member order in a single file, such as field initialisers that read each other. That is probably fine, since the moved ones look independent.

Tests should pin the behaviour that must not move. With no Entity, a setter is a no-op and raises nothing. Setting an equal value raises PropertyChanged but does not mark dirty. A new value does both. AppendedCharterNumber must give "C1/V2/7/3" for CoyId "C1", CharterVessel "V2", blank type, number "7" and voyage 3. A null CoyId must give a leading "/". A whitespace CharterRefNumber must fall through to the composed form. Later edits must not refresh the value, and the parameterless constructor must leave it null.